The "go to record" links next to the primary and secondary voice recorder drop-downs point at the recorders list instead of the selected recorder. They should open the specific voice recorder chosen in each drop-down, so users can jump straight to it.

Both link controls get their target from the drop-down named in AssociatedDropDownList. That is ddlPrimaryVoiceRecorder for one and ddlSecondaryVoiceRecorder for the other. Each link also sets NavigationTargetRecordType to CMSRecordType.RecordersList. That is a list-level type, so the link resolves to the list rather than to the recorder whose id the drop-down supplies. The fix is to switch both to CMSRecordType.VoiceRecorder so the selected id is read as a single recorder record. I keep the drop-down association strings as they are, since the link finds its list by that ID.

Other pages have the same kind of mismatch (Users vs User, for example), so the enum member names probably need a look across the project. Whatever else references RecordersList should also be checked. A test should confirm that picking a recorder in either drop-down produces a link to that recorder's record.